Saving printer settings misbehaves in a few ways. If a computer already has a PrintOptions row but its POS printer is blank, saving inserts another row for the same computer instead of updating the existing one. If the database insert fails, the error is only logged: the user sees no message and the local printer files are still written, so the two drift apart. The database connections opened here are never released, and loading an image from a file to resize it keeps that file open. Saving should update the right row, report failures, and release these resources.

The save routine decides between insert and update by reading a value with CL.GetValueFromTable for this computer's ComputerName. It reads the POSPrinter column, though, and treats an empty string as "no row." A blank POS printer gives the same empty result as a missing row, so a computer that saved once with no POS printer gets a fresh INSERT every time. That leaves duplicate PrintOptions rows for one machine. The fix is to read a column that is never empty when the row exists. ComputerName is the column the WHERE clause already filters on, so any row that matches returns a non-empty value. Only a missing row then leads to an insert, and a blank POS printer goes to the UPDATE path, which targets the row by ComputerName. I update the comment above the check to say this.

On the insert path, the catch around the command writes " Save Printer exception " to the log and does nothing else. The success message is never set and the code carries on to write the local files. I rethrow after logging. The surrounding try/catch, whose catch I expect shows the error, then stops the local files from being written. That catch still needs a look to confirm it displays the exception rather than swallowing it. The update path has its own handling, which I should check for the same problem.

Both branches create a SqlConnection and open it without ever closing it, so each save leaks a pooled connection. Declaring each one with a using declaration disposes it when the branch ends, and that also covers the new rethrow. Separately, ResizeImage(string, int, int) calls Image.FromFile and hands the image on without disposing it. GDI+ keeps the file locked until the object is finalised. Wrapping the load in a using block is enough, assuming the overload it calls returns a new bitmap and not the source image. I should verify that before relying on it.

A test should save twice for a computer whose POS printer is blank and check that exactly one PrintOptions row exists for that ComputerName, with the second save's values. It should also force the insert to fail and check that the error reaches the user and the local files stay unchanged. A last check resizes from a file and then deletes or overwrites that file without a sharing error.